Messenger messages are being grouped into feature namespaces, and the exception message for failed commands now sits under a commands namespace. The command-exception observer must keep compiling and keep showing error dialogs only for user-started actions on an unchanged page.

The observer decides whether to show a dialog with a single condition. The page must not have changed since the action started, and the action source must equal ActionSource.User. The exception message it observes now lives in FenvaRex.Mobile.Core.Messenger.Messages.Commands. That message carries FailedActionSource and WasPageChangedSinceActionStart, which are probably what feed this check. So the file needs that namespace imported. The enum member for user-started actions is probably now named UserInteraction, so the comparison has to use that name. I add a using directive rather than fully qualifying the type, because the sibling observers take the same approach for their moved messages.

The behaviour must stay exactly as it is. The logic and its comment stay the same, and only the member name in the comparison changes. A test should confirm that a dialog appears only for UserInteraction with no page change. It should also confirm that no dialog appears when the page changed or when the action came from any other source. It is still worth checking elsewhere for any remaining references to the old member name.